Reading a registry value that was never saved ignores the default the caller passes. GetValueByType and GetValueFromJson hand the missing value (null) to the converter or JSON deserializer. Callers should get back their own default when nothing is stored, so settings can carry sensible fallbacks.

Right now the repository's protected GetValueByType calls GetValue(name, null) and passes the result straight to the TypeDescriptor converter's ConvertFromString. Only a NotSupportedException is caught, and that path returns default(T). So defaultValue is never used on any path, and the doc comment says as much. GetValueFromJson is the same: it hands a null value to JsonHelper.Deserialize and ignores defaulValue. I want a null value to short-circuit to the caller's default before any conversion happens. I don't want to widen the catch for this, because that would also swallow real format errors on stored values. The NotSupportedException path keeps returning default(T), and the comment should say so.

The static helper has the same two methods with the same flaw, so they get the same guard and updated comments. A test should check several things. An unsaved int returns the passed 30. An unsaved bool returns true. An unsaved JSON object returns the same instance that was passed in. This should hold both through the static helper and through a small subclass of the repository. After a value of "5" is saved, both paths should read 5, not the default.